Playing sounds on Android leaks native resources. If PlayFile fails partway, for example while setting the data source or preparing, its MediaPlayer is never released. The raw-resource playback path also leaves its asset file descriptor open. Repeated playback can exhaust players or file handles, so both must be freed on every path.

Today PlayFile creates the MediaPlayer inside the try, and it only calls Release in the inner block that also disposes the cancellation registration and stops the player. Any exception thrown before that point, whether from the data source, Prepare or the await setup, goes to the outer catch. The catch only logs through Logger.E, so the native player stays allocated. I move the construction of player above the try so that it is in scope everywhere. Then I put a single Release in a new finally. The inner cleanup keeps its Stop and registration disposal but no longer releases, because doing it in both places would release twice. One edge case still needs a look: if Stop throws on a player that never reached a started state, the finally still releases it, which is what I want.

In the raw-resource path, OpenRawResourceFd returns an asset file descriptor that is never closed. SetDataSource has already taken the descriptor, offset and length, so I can close afd straight after that call and before Prepare. A test should push PlayFile through a failing source and check that Release happens once.